When a device command is issued while the periodic heartbeat request is still awaiting its reply, the command does not wait; stopping the heartbeat returns at once. Replies can then get mixed up between the heartbeat and the command. Stopping the heartbeat should wait until any in-flight heartbeat request has been answered.

StopHeart sets heartFlag and then runs while (!taskFlag). It returns true from inside the loop body after a single 10 ms delay. If taskFlag is already true, meaning the heartbeat loop has sent a request, it skips the loop and returns false straight away. Either way it never actually waits for the request to finish. I'll change it to a do/while that delays 10 ms for as long as taskFlag is true and then returns true. That turns StopHeart into a real wait on the in-flight request. The same broken shape exists in the DM40, HP15, HP20 and EL15 command managers, so I'll fix all four the same way.

The new wait only ends when taskFlag goes back to false. In the heartbeat branch where BleName is empty and bleConn is set, the loop awaits GetBleName2 and, as far as I can tell, never clears taskFlag. StopHeart would then spin forever, so I'll reset taskFlag to false right after GetBleName2 in each of those branches. A test should set taskFlag to true, call StopHeart, and check that it stays incomplete after a short delay. Once taskFlag is cleared, it should complete with true.